Every form-control fragment in the browser carries the same boilerplate. Each overrides OnAttach only to cast and store the activity. Each builds and attaches a FragmentViewTag by hand. Each repeats the same block that applies the cell foreground colour, font size and Style.Cell.FontName typeface to its text views. The refresh path in UpdateContent is also copied, with its own try/catch and RunOnUiThread. When one copy is fixed, the others fall out of sync. I want that shared behaviour to live in one place so the fragments stay short and consistent. What each control looks like and how it refreshes should not change.

In this selection fragment, OnAttach casts the Activity to ABS_Browser_Activity and stores it in activity. OnCreateView creates a FragmentViewTag and wraps it in Utilities.JavaLangObjectWrapper on fragmentView.Tag. SetUpView picks a foreground colour, using strStyleCellForegroundColor or else activity.styleBodyForegroundColor, and applies it to title and editTextSelection. If strStyleCellFontSize is set, it applies that size in Sp. Then, inside an empty try/catch, it loads the typeface named by the Style.Cell.FontName tag. UpdateContent replaces node, re-tags the view, and posts SetUpView and ShowSelection to the UI thread, all inside a try/catch that swallows errors. The key-value, form button and date-time picker fragments have nearly identical copies of the same code.

The cause is plain duplication. Nothing ties these fragments together except Browser_Base_Fragment, and each one grew its own copy. My plan is to move the repeated lifecycle pieces into that base class. It will set activity on attach, offer TagView() for the view tag, and offer ShowRefreshedNode(node, action). That method will assign the node, re-tag, and run the action on the UI thread, keeping the existing error swallowing. The styling pieces go to BrowserViewHelper as SetForegroundColour, SetFontSize and SetTypeface, each taking the text views to act on. I could have made the styling helpers base-class methods too. However, ShowKeyValue is static and runs against rows that are not the fragment's own view, so static helpers in BrowserViewHelper fit every caller. For the same reason, ShowKeyValue no longer needs the app parameter, because the helper can reach the typeface loader through the activity.

The edge cases come from behaviour the helpers must keep exactly. The cell colour must fall back to the activity's body colour and do nothing when both are empty. The font size must be skipped when the string is empty. The typeface must apply only when the tag exists and a typeface loads, and any exception must stay swallowed so a missing font file can't break rendering. The tag name must stay a parameter, because other controls may use a different font tag.

Other work follows from this. Once OnAttach is gone, activity has to be set before OnCreateView, since this fragment reads it there, so the base class must do the assignment. The now-unused usings for Android.Graphics and Android.Util come out. Fields left dead by the button and date picker cleanup come out as well. Other fragments not covered here probably have the same pattern and need a look.

Tests should pin down three things. The fragment view's tag still carries the node and tagName after creation and after UpdateContent. Colour, size and typeface land on both text views under the same conditions as before, including the body-colour fallback. An exception during refresh is still swallowed rather than crashing.